The server cannot look up the character a connected player is playing. Today it only tracks joined players and their entity ids, so handlers that receive a peer or a joined-player id can't get that player's character data. There needs to be a server-wide record of logged-in characters, keyed by the character's entity id.

ServerRunState holds global server state: the chunked world, tile heights, and ActiveDungeons keyed by dungeon id. Nothing in it records which characters are logged in. PlayerServerService has JoinedPlayers keyed by peer id, and a joined player may carry an EntityId, but no shared map resolves that entity id to the character behind it. I'll add LoggedInPlayerCharacters, a Dictionary<Guid, ServerPlayerCharacter> keyed by the character's entity id, next to ActiveDungeons, which follows the same pattern. I'm keying on entity id rather than peer id because entity ids are what other server code uses to refer to things in the world.

The lookup helpers in PlayerServerService should return null both when the peer isn't joined and when EntityId is still unset. A player who has joined but not yet logged in gets no character info, not an exception. What still needs a look is where entries get added at login and removed on peer-disconnected, so the dictionary doesn't keep stale characters. A test should cover three cases: a lookup by peer id for a logged-in player, a joined player with no entity id returning null, and an unknown joined-player id returning null.